When a pet has no "attack" child animation, an attack crashes: the update loop in the Attack state throws instead of doing anything sensible. The pet should instead go straight back to idle, so that pets without an attack animation keep working.

In the Attack state, the update reads `attackAnimation.GetComponent<SpriteAnimationController>()` straight away. The comment there admits this throws when no "attack" child was found, because Attack sets the state regardless. Even past that point, the `goIdle` log line reads `attackAnimator.Playing` without a null check, so a missing controller would also throw there. The `end` computation already treats a null animator as finished. That tells me the intended fallback is "end immediately and go idle".

I'll guard both spots where the code reaches into the animation. If `attackAnimation` is null, the animator becomes null. The log then reports `attackAnimator != null && attackAnimator.Playing`, which prints false. I'm not changing Attack itself to skip setting the state, because one guard here covers both a missing child and a child without a controller. I still need to check whether `hideAnimation` accepts null. A test should attack a pet that has no attack child and assert that it returns to Idle without throwing.